The axis and spindle control code is full of casts that do nothing: every test of a bit in DAT.COMD.ControlProps first casts it to uint, and elsewhere values that are probably already int are cast to int again. The casts make the conditions harder to read. They also hint at type conversions that don't happen, which makes readers wonder whether the field types are what they seem. I want these checks and calculations to read plainly, matching the style used elsewhere, without any change in behaviour toward the controller.

In the rotary axis routines (DrehenEinU, DrehenEinV, DrehenAusU, DrehenAusV), the frequency lookups and the endless-run starts, every capability check casts before masking. The pattern is always ((uint) DAT.COMD.ControlProps & mask), compared against 0U or against the mask itself. The masks are 1U, 4U, 8192U and 16384U. Another part of the code already writes (DAT.COMD.ControlProps & 16384u) != 16384u without any cast, so ControlProps is probably a uint already, which makes the cast a no-op. I plan to drop the cast everywhere and leave each mask, comparison and branch exactly as it is.

Even if ControlProps turned out to be a signed int, removing the cast would not change any result. C# would widen int & uint to long. Every mask here is a single low bit, well below 2^31, so the masked value and the comparison come out the same. The byte-27 check in the receive loop is a good example: bit 8192 still decides whether a status byte and coordinates follow or error bytes follow. I still want to confirm the declared type so that the code means what it says.

I am making the same kind of cleanup in the neighbouring files. In the pulse-length setup, Math.Max(1, (int)(DAT.A.MinimaleImpulslaengeX)) and its siblings for Y, Z, U, C, A, B, W and V lose the cast. That is only correct if those fields are int. If one were a double, Math.Max would pick the double overload and the assignment to an int would stop compiling. The compiler therefore guards me here, but I still check the field types.

The same applies to DAT.A.Zeit in the step-count formula, FrequenzWerte[PCBIndex] * Zeit / 1000. The nearby comment already describes that formula as integer math that truncates, so Zeit should be int. If it were float, the expression would no longer assign to an int element. The int casts on SchritteProUmdrehungCAchse/12 and /2 go as well. The comment there calls the left operand of the following KSchritte division an int, not SchritteProUmdrehungCAchse, so /12 and /2 truncate the same way as before only if that field is an int.

The logging checks compare LogType and LogMode against (int)1, which is just 1, so those literal casts go too. I leave the logic around these edits alone. That covers the order of flag clearing in DrehenAusU, the direction inversion with CheckRichtungHPU and CheckRichtungHPV, and the frequency constants 12e6 and 23961600f.

Because this is meant to be behaviour-neutral, the useful tests are characterisation tests around the bit checks. With bit 1 clear, DrehenEinU, DrehenEinV, DrehenAusU and DrehenAusV should set ErrorCode 18. With 16384 clear, the V-axis frequency lookup should return -1 and the extruder lookup 0. With 8192 set, the byte-27 path should read error bytes instead of a status byte. With 8192 or 4 set, DrehenEinU and DrehenAusU should skip the U-axis branches. The step count for a known frequency and time should also be pinned, for example the 1230 Hz × 20 ms = 24 steps case from the comment. Above all, the project must compile cleanly, since that is what confirms the field types I am relying on.